The loop that reads the training-data section of a saved project file uses the meaningless names `node2` and `node3` for each child element. Anyone reading or extending this parser has to work out what those variables hold before they can follow the field mapping: path, size, column and row counts, and the timeline settings. The same numbered-name habit shows up in error-list handling nearby. The wanted outcome is that this loop reads clearly, with each variable naming what it represents. Loading behaviour must stay exactly as it is, so existing project files still load unchanged.

The loop walks `node.ChildNodes` for the training-data element. It casts each entry with `as System.Xml.XmlNode` and compares the element's `Name` against constants such as `ElmName_FilePath`, `ElmName_FileSize`, `ElmName_ColumnCount`, `ElmName_RowCount` and the timeline ones. Each match copies `InnerText` into the matching property on `item`. Numeric fields go through `TryParse` and fall back to 0. `TimelinePeriodUnit` goes through `Enum.Parse` into `PredPeriodUnit`. The logic is fine, but the loop variable is `node2` and the cast result is `node3`. Those names say nothing about the data and imply a nesting depth that doesn't help the reader.

I'll name the raw enumerated object `trainingDataChildObj` and the cast `XmlNode` `trainingDataChild`. Keeping two names, with the `Obj` suffix on the untyped one, keeps the separation the code already has. The loop variable comes out of the non-generic `XmlNodeList` enumeration as `object`, and the cast happens on the next line. I considered typing the loop variable directly as `XmlNode` and dropping the extra local. That is a larger edit than a rename, though. It also swaps the `as` cast for the foreach's implicit cast, which behaves differently when an entry is not an `XmlNode`. I want this step to be purely about readability, so the structure stays.

Every use inside the body moves to the new name: the `Name` comparisons and every `InnerText` read, including the `TryParse` calls and the `Enum.Parse` argument. Missing one would either fail to compile, if the old name is gone, or quietly read the wrong variable if some outer `node3` exists. So I'll make sure no `node3` reference remains in the block. The shared locals `size`, `intvalue` and `doublevalue` declared above the loop are untouched.

I'm also not changing the control flow. The first chain covers `ElmName_FilePath` and `ElmName_FileSize`. The next comparison, on `ElmName_OriginalFilePath`, starts a fresh `if` rather than an `else if`, so every child is checked against the second chain too. Changing that is a separate decision with its own review, and it shouldn't be hidden inside a rename. The same goes for `Enum.Parse` throwing on an unrecognised period unit and for the `as` cast yielding null on a non-node entry. Both behave the same before and after this change.

The other half of the cleanup is in the error-path handling. There, `errorList2` holds the result of `GetKeyList()` and becomes `errorKeyList`. `errorPathList2` holds the `GetErrorInfoList()` result and becomes `errorPathInfoList`, and the loop bound and the `GetAt(i)` call follow it. That keeps the naming consistent across both places. The name `errorPathList` is already used for the output list being filled, which is probably why the numbered name appeared there in the first place. The new name avoids that clash without reusing it.

Since nothing observable should change, a test only needs to pin down equivalence. Load a project XML whose training-data element has every child type. Include a non-numeric size or count to exercise the 0 fallback, and a valid `PredPeriodUnit` value. Then assert that `TrainingDataPath`, `TrainingDataSize`, `OriginalTrainingDataPath`, the column and row counts, and all timeline properties come back as expected. If existing load tests already cover this, a clean build plus those tests passing is enough.